Voucher making breaks in two ways. On an Oracle database, the query that checks the OpenK3Voucher setting uses SQL Server syntax and fails. Bill types whose order setting is a GROUP BY clause also fail: the grouped select list is run without the grouping. Users need vouchers made from grouped bill data, one line per group, and the option check to work on Oracle.

The setting check builds "Select IsNull(FValue,'') From t_SystemProfile Where FKey = 'OpenK3Voucher'" in two places where isShowVoucher is set. It sends the query through DoPostBack "GetValue". IsNull is SQL Server only, so when PublicString.OperatorInfo.DBType is ORACLE I swap in NVL. This matches what nearby code already does for Oracle. A branch on DBType is the least invasive fix, since other spots already branch the same way. One caveat: on Oracle, NVL(FValue,'') still returns null, because '' is null there. The result is only checked for null and compared against "1", so that is harmless.

The second problem is the main table insert. strFilter is built as "Insert Into tmpTable Select strSelect From strTable Where 1=1 [选择条件]". strOrder is left out. When a bill type's FOrder holds "Group By KHBH" and FSelect uses Max/Sum aggregates next to a bare KHBH, the statement has no GROUP BY and fails, or yields the wrong rows. An ordinary ORDER BY does not belong in an INSERT…SELECT. So I append strOrder only when it starts with GROUP, after trimming and upper-casing. I also need to check that the placeholder replacement of [选择条件] still lands before the appended clause. The test should regroup the 收款单 type by KHBH and make the voucher. It should then expect one voucher item per customer, with summed amounts of 2260 and 1000.